When a bill made from an order comes in below the advance already paid, the "Balance to customer" cash entry credits the customer with the whole bill amount instead of the excess advance. Customer balances come out wrong. The refund should equal the advance minus the bill.

In CreateAccountTransaction, the branch that handles an order-converted bill whose advance exceeds the invoice posts a "Balance to customer" entry. That entry credits the payee in cash with Amount set to invoiceAmount. This is a mistake: it should pay back what is left of the advance after the bill is covered. For a 500 advance on a 300 bill the customer should get 200 back, but the entry records 300. The fix is to set the amount to advanceAmount minus invoiceAmount. I am leaving the debit and credit accounts, the "Cash" type and the particular text as they are.

The fix belongs in that single expression. I do not want to adjust the totals later, because other postings in the method probably rely on invoiceAmount as it is. I still need to check how that branch is guarded, so the amount can never go zero or negative when the advance equals or falls below the bill.

The test sets up a Trading invoice in Bill1 mode with convertedFromOrder true, a 500 advance and a single 300 item. It runs inputchenge, sets the default payment method and payee C42, then calls CreateAccountTransaction. It asserts that the returned cash is 200.